Two behaviours of the entry controls have no tests. First, the code-entry field should keep the focus when the user leaves it with a wrong code, such as letters or an item number over 999999. It should let the focus go when the code is right or the field is empty. Second, on a window that widens in advanced mode, switching the advanced-mode button on and back off should give the window its original width again. Both need tests so they cannot regress unnoticed.

The only change is adding tests; the controls themselves stay as they are. For ControlCode the behaviour sits in its Validating handling. Validating fires through the protected OnValidating method, so the test has to reach it by reflection on Control, using non-public instance binding. It then checks CancelEventArgs.Cancel. The cases I want are "abc" (letters), "1234567" (item number past 999999), "2-5" (a right code, probably group and item) and the empty string (no code). Only the first two should cancel. Calling OnValidating directly is simpler than building a form and moving the focus for real, which is unreliable in a test without a shown window. This relies on ControlCode doing its check in an OnValidating override or a Validating handler; if the test fails, I still need to look at which one it is.

For VBAvancer I put a Form of width 400 with DeltaWidth 50 and record the width after adding the button, since adding it might already change the form. I set Checked true and expect that width plus 50, then set it false and expect the recorded width. I dispose the form at the end, as the nearby test does.